When an annotation's label coordinates change, the chart rebuilds the annotation visual, but every rebuild subscribes the change handler again. Repeated builds then trigger duplicate rebuilds. The deferred rebuild also does not refresh what is on screen, so stale visuals can remain. Each change should cause one clean rebuild that replaces the displayed content.

Right now, when the annotation exists and ActualLabelCoordinates is non-null, the build path adds LabelCoordinates_PropertyChanged to its PropertyChanged event every time. Nothing ever removes it, so after N builds a single coordinate change fires the handler N times. The handler queues a Dispatcher.BeginInvoke that calls BuildVisual, and each of those builds subscribes once more, so the count keeps growing. Tracking a "subscribed" flag would also work, but unsubscribing right before subscribing is simpler. Removing a handler that isn't attached is a no-op, so the first build is fine. I'll brace the null check so both statements stay under it.

The deferred callback only calls BuildVisual. It never clears Visual.Children and never puts the rebuilt visual into it, so the old children probably stay on screen. I'll clear the children first, rebuild, and add the visual field only when it is non-null. A test should change the coordinates several times and check that the handler runs once per change and that Visual has exactly one child afterwards.